Much of the game talks to a hero in ways the hero class does not support. The stat readouts ask for totals such as health, mana, critical chance and armor, and for regeneration on top of a default rate. The dungeon and arena need to mark a hero dead, read its skill build and level, know whether its model is still in play, dress that model in its worn items, and arm the combat controller from its hands. Without these the code does not build. The hero should answer all of these from its own data and equipped items.

Right now the hero keeps its data in mData and builds its worn items lazily in GetEquippedItems, one entry per ITEM_SLOT with null for an empty slot. It has a GetTotalEffectValue(type) that sums effects, a HeroDamage, and an empty ResetCurrentHealth. Callers elsewhere have moved off older routes such as an Equipment property and per-manager shortcuts. They now ask the hero directly for TotalMana, CriticalStrikeChance and GetTotalEffectValue with a base rate, and they read items through GetEquippedItems. None of these stat members exist on the hero yet, so those callers fail to compile.

I want every new answer to come from the two sources the hero already trusts: mData and GetEquippedItems. The stat properties will be thin getters over GetTotalEffectValue, so they follow equipment changes with no cache to invalidate. For regeneration I'll add an overload that takes a base value and adds it to the summed effect. That way the caller picks the default rate, and I don't have to bake a rate in per type. The callers name Hero.HEALTH_REGEN_RATE_DEFAULT and MANA_REGEN_RATE_DEFAULT, and whether those constants exist on the class still needs a look. GetLevel and GetBuild simply read mData. GetBuild wraps mData.build in a fresh Game.Skill.Build each call. Subclasses probably refer to mEquippedItems, so I'll expose it as a protected property that forwards to GetEquippedItems instead of keeping a second array that could drift. I'll also add a virtual, empty HandleGameEvent so a hero kind that reacts to events can override it without the base class caring.

For the dungeon side, the hero keeps a reference to its model through SetModel, and IsSpawned is just whether that reference is non-null. Unity's overloaded null check probably makes a destroyed model count as not spawned too, which is what callers want. Kill sets mData.alive to false and runs applyStats(notify), so the usual change notification is reused instead of duplicated. It then reports the death to the HeroManager through ObjectManagerHub.

ApplyItemModels walks the equipped items and skips empty slots. For each item it resolves the crafted variation's mesh, loads it, and attaches it at the slot that matches the item's equip type. CreateArsenal hands the combat controller the right-hand item and the left-hand item, plus the hero's extra physical damage from heroDamage. The off-hand needs care. A shield or other non-weapon there must not produce attacks, so anything whose equip type is not WEAPON becomes null before the call. An empty right hand stays null and means bare hands, and I'm assuming SetWeapons accepts that.

Alongside this, EquipableItem needs a few small additions the callers use, such as ContainsSlotAffinity, GetDamageType, GetDamageRange and ToJson. The stat utility, the inventory equip check and the arena start also have to move to the new manager and hero calls. ResetCurrentHealth stays empty here. Other call sites that used the removed paths probably need a sweep too.

Tests should pin down several things. Each total property must equal GetTotalEffectValue for its effect type. The base overload must return the base plus that sum. CreateArsenal must pass null for a non-weapon off-hand, pass a weapon off-hand through unchanged, and pass null with both hands empty. Kill must leave the hero not alive and report exactly one death. IsSpawned must be false before any SetModel and after SetModel(null). ApplyItemModels must ignore empty slots.